Across the rate code, calls carry needless casts to System.Object: on lock targets, cache keys, iterator results and string-comparison arguments. The casts add noise and hide intent. They should be dropped so the code reads plainly, and behaviour must stay exactly the same.

In this cache-loading method, the helper is cast to System.Object before it becomes the Monitor lock. The key is also cast to System.Object before it goes to getCache().@get. Both are upcasts that C# does implicitly. The lock object stays the same helper instance either way, so every component sharing that helper still takes turns, and the check-then-load-then-put sequence is unchanged. The cast on the cache result back to PriravikLocationIdServiceTable is a real downcast and has to stay.

The same cleanup applies elsewhere. It covers iterator results cast through Object before the Surcharge cast, and string arguments to StringImpl.equals wrapped in (Object). In each case the explicit upcast is redundant. I drop only upcasts and keep every downcast. A StringImpl.equals overload taking a String, if one exists, probably needs a look to make sure call resolution still means the same comparison. A test should pin down that a repeated key loads the table once, and that the account-number and special-service comparisons give the same results as before.